Lookups of rough-opening sizes, next-largest glass sizes, and sub mull group (SMG) box and overall sizes still go through the local CustomValue dispatcher inside the TaldaNix_2021 pricing code. These lookups should resolve through the shared implementation so that every product path reads the same dimension values. Calculations elsewhere should keep the same results.

In this file, the bead sizing for triple and picture sliders reads GetRoughOpeningWidth and GetRoughOpeningHeight through the unqualified CustomValue. Exterior doors read GetNextLargestGSWidth and GetNextLargestGSHeight the same way and then overwrite kbwh and kbww with them. That unqualified call probably resolves to a member of the partial class or its VSAPKLibrary base. I want these dimension lookups to come from CSSharedFunctions.CustomValue, with the same name string and the same oCommon and oWindow arguments. That way the call sites stay as they are, instead of every caller having to be rewritten to call a dedicated getter.

I am only moving the dimension-style lookups: rough opening, next-largest glass size, and SMG overall, box and per-foot values, in every partial file. Component-specific calls such as ReturnComponentPartLength1 stay on the local CustomValue. I still need to check whether the shared version returns the same numeric type and the same values, since the results are assigned to Single. A test should pin down unchanged rough-opening and glass-size values for an exterior door and for a triple slider.